The Grasshopper component that builds an IfcFixedReferenceSweptAreaSolid no longer compiles against the current geometry library, because its curve and vector conversion calls use the old API. It needs to build the same solid with the updated calls so the plugin builds again.

This component wraps the profile as an IfcProfileDef. It turns the Rhino directrix into an IfcBoundedCurve with IfcBoundedCurve.ConvertCurve, passing ConvertCurveOptions built from the model tolerance, the database tolerance and the angle tolerance. It turns the fixed reference vector into an IfcDirection with IfcDirection.ConvertVector. Both calls also fill the ids list, which setData consumes afterwards. The library has changed its conversion API. Curve conversion now goes through IfcBoundedCurve.convertToIFCCurve with the same argument list. Another component that used CreateCurve is moving to that same call. The direction is now created with the IfcDirection constructor, which takes the database, the vector and ids.

I keep the arguments as they are, including ConvertCurveOptions and ids, so tolerances and cleanup tracking behave as before. I am not reworking the component. A test should build a solid from a non-linear directrix and check the resulting direction. It should also confirm that the created items still land in ids.